The AboutForm code, along with the other infected-file forms, is hard to read because of cryptic or misleading names. The constructor takes a parameter called `mob`. A temporary list item is called `tmpEvent` even though it is the hyperlink entry. `ItemHeight` is set through a redundant `IListControl` cast. I want these renamed and simplified so the forms read clearly and consistently, with no change in behaviour.

In AboutForm the constructor takes `mob` and copies it into the `mobileContext` field. The field is then used by SetupUI. `m_debugMode` is set from `mob == null`, which, as the comment explains, picks the licence-terms mode when no engine is given. In the link setup, a `FileListItem` named `tmpEvent` holds the localized "F.About.Hyperlink" text. `ItemHeight` is assigned through `((IListControl)m_linkLabel)`. The names don't say what the values are, and the cast adds noise. Presumably `FileListView` exposes `ItemHeight` publicly, since the sibling forms are being moved to direct access too. That needs confirming before I drop the cast, because an explicit interface implementation would make the direct call fail to compile.

I'll rename the parameter to `mobileContext`, matching InfectedFileDetailsForm. Because it now shadows the field, I'll assign with `this.mobileContext = mobileContext`. Then the null check for `m_debugMode` reads the parameter, which is the same value as before, so the debug-mode choice is unchanged. The risk is any later constructor use that was meant for the field, but there the field and the parameter hold the same reference. I'll rename `tmpEvent` to `linkItem`. The other forms get the same kind of cleanup: dropping the cast and using clearer field names. No behaviour should change, so a test only needs to confirm that AboutForm still builds, shows debug mode for a null context, and shows a single hyperlink item.